The pool subclasses name the pooled object parameter "tempT" in their SetParrent, SetActive and SetClear overrides. The name suggests a temporary generic value, which is wrong here. Rename it to something that says it is the pooled item, the same way across every pool, so the overrides read clearly.

The TownView pool overrides three hooks from its base pool. SetParrent moves the object's transform under PoolRectTransform and passes false so local layout is kept. SetActive toggles the gameObject, and SetClear calls Clear on it. Each hook takes a parameter called tempT. That name probably comes from the generic type parameter and tells a reader nothing. I'm renaming it to "item" in all three overrides. The bodies stay the same, and so does the comment about passing false.

A parameter name in C# is not part of the override signature, so this compiles regardless of what the base class calls it. Named-argument callers would break, though. I want to check whether any call site passes tempT by name. To keep things consistent, I'm doing the same rename in the sibling pools for Sound, Spice, Letter, Effects, BoxLetter, FriendView, NoteList, CountryView and FlyingEnergy. Spice and NoteList reparent their own RectTransform instead of transform, and that stays as it is. Renaming the base class's abstract declarations to match would probably be sensible as well. Behaviour doesn't change, so no new test is needed beyond the existing pool tests still passing.